After clearing this desert mission, the reward is wrong. The score shown in priceText, submitted to GooglePlugin and added to pricemoney is 10320, but it should be 24480. The test should hold the corrected value, because this reward feeds the leaderboard and the player's money.

The test plays the desert mission to the end. It checks that the TPS_UI is gone, m_desert2 is set and unlocklevel reaches 6. It also checks the reward in three places: priceText, the pricemoney balance on top of the 500 starting money, and the logged GooglePlugin.SubmitScore call that comes before the banner and interstitial ads. Today all three expect 10320. The reward calculation in the gameplay code is being fixed elsewhere and should now give 24480. I still need to look at that code to confirm the exact formula.

The value must change together in priceText, pricemoney and the submitted score, so the test should keep all three checks tied to the same figure. The 500 base still holds. MainMenuScript now seeds pricemoney only when the key is missing, not whenever it reads 0. A fresh run therefore still starts at 500, and a real zero balance is no longer reset. The rest of the flow should stay pinned as it is: no rate-us dialogue, and the log order with the banner and interstitial.